The copy constructor that clones the overwrite settings wraps each member in redundant parentheses before calling Clone(). This is noise that makes the casts harder to read. I want this cleaned up to plain member access, with no change in behaviour, so the code stays consistent with the similar clone sites nearby.

The constructor copies Name, IsCANopenBuilderMotionVisibleDevice and ShouldOverwrite from the incoming setting. It then clones OverwriteInitCmds, OverwriteRxPdos and OverwriteTxPdos, writing each as a cast applied to a parenthesized member followed by Clone(). In C#, member access and invocation bind tighter than a cast. So the cast already applies to the result of Clone(), and the inner parentheses change nothing. Dropping them leaves identical semantics and reads more naturally. I prefer this to adding explicit outer parentheses around the call, which would just be a different kind of noise.

Behaviour stays the same. A null member still throws on Clone(), and a Clone() result of the wrong type still makes the cast throw InvalidCastException. The same pattern appears in the sibling setting, PDO and PDO-entry clone loops, and in one redundant double-parenthesized assignment elsewhere, so I tidy those the same way. Existing copy tests should pass unchanged. It is worth one check that the cloned members are distinct instances of the expected interface types.